AIS PDF imports misfile deductor identifiers. A TAN is ten characters, the same length as a PAN, so TDS deductors routinely land in Source_PAN with their TAN fields left blank. Those fields should be filled by what the identifier actually looks like. The PDF parser also pulls data from neighbouring blocks. The quarter-wise TDS rows for one deductor can include rows printed under the next deductor's header. The text read for a capital-gains row can run into the following row. Each record should carry only its own data, so that imported totals and attributions are correct.

Today the TDS summary in ParsePartB1_TDS and the per-quarter detail records decide where tanPan goes by length alone. Exactly ten characters fills Source_PAN. Anything longer fills Source_TAN and Deductor_TAN. Anything shorter fills neither. The comment next to the detail record states this rule outright. The rule is wrong at its root: a TAN is four letters, five digits and a letter, so it is also ten characters long. Every real TAN passes the "= 10" test and is stored as a PAN. Only malformed, over-long strings ever reach the TAN fields. Deductor_TAN, which matters most for TDS reconciliation, is therefore almost always empty.

I will classify by shape instead. A string matching four letters, five digits and a letter is a TAN and goes to Source_TAN and Deductor_TAN. A string matching five letters, four digits and a letter is a PAN and goes to Source_PAN. Anything else fills none of them. A check on the fifth character alone would also work, but anchored full patterns are clearer and also reject junk that happens to be ten characters long. The summary and detail builders must apply the same rule, and the comment must describe it. The JSON parser's ExtractSourceFromL2 has the same length test. There I will store a PAN-shaped identifier in Source_PAN and keep everything else, a TAN included, in Source_TAN, since that path has no "neither" bucket. The patterns are anchored and case-sensitive, so surrounding whitespace or lowercase letters make the match fail. I still need to check that tanPan is trimmed and upper-cased before this point. The behaviour also changes for strings longer than ten characters: they no longer land in the TAN fields.

The second problem is the quarter window. After a deductor header, the detail parser takes a fixed 3000 characters of text and scans it for quarter rows. The existing comment admits the window is not cut at the next header. If two deductors sit close together, the first one picks up the second one's quarter rows, and those amounts are counted twice under the wrong name. The header match comes from a regex, so headerMatch.NextMatch() gives the next header directly. I will end the window at whichever comes first: 3000 characters or that next header's index. NextMatch starts looking after the current match ends, so its index is never before startPos. When there is no next header, text.Length is the limit as before.

The capital-gains loop has the same flaw on a smaller scale. Up to 200 characters after "Active" are appended for layout variations, and that span can contain the start of the next row. ProcessCGTransaction then works on the joined text and may read the next row's date or amount. The rows are already found as dateActiveMatches, so I will cap the extra text at the next match's Index, or at the end of cgSectionText for the last row. Because the matches are ordered and do not overlap, the length is never negative. The existing "extraLength > 0" guard covers the case where the next row begins right after "Active".

I considered cutting the CG tail at some textual marker instead. But the row boundary is already known from the matches, and using it avoids a second, looser pattern.

Tests should pin down several cases. A TAN sample must fill Source_TAN and Deductor_TAN and leave Source_PAN empty. A PAN sample must fill only Source_PAN. A malformed ten-character string must fill none of them. The same three inputs should go through the JSON L2 extraction. Two deductor blocks placed within 3000 characters of each other must each keep only their own quarter rows. Two CG rows placed close together must not pass the second row's date into the first row's transaction.